Across the Module1 partial class, many helper calls go to functions with opaque three-letter names such as cxu, dmk, czr, dmb, dng and djn. Comments also refer to them by those names, for example "after cxu may have moved the buffer". Readers cannot tell what a call does without opening each target. I want every helper named after what it does: growing a vector, orphaning iterators, median-of-three, assignment, throwing bad_alloc, rotating a range and so on. Comments should use the same names. Behaviour must stay exactly as it is.

Right now the bodies here read reasonably well, but the calls in them do not. The vector insert path saves an element index before calling cxu, because cxu may move the buffer. The destructor-like routines cxr, cxt, cxv, dgp, dgq and dhb all call dmk before they delete storage. The pivot-selection routines call czr, czt, czv, czx or czz, once for 40 elements or fewer and four times above that. The allocation paths call dng when the count is too large or when @new returns null. The comments were written around these names, so they are just as cryptic as the calls.

The fix is to give each target a name that says what it does: Grow, OrphanAll, Med3, PopHeap, Assign, ThrowBadAlloc, Rotate, BuyHeadNode, SwapAll, SpliceSame, MessageBox, Destroy, and the GetThisMessageMap and GetThisClass accessors. I considered giving each target its own unique descriptive name, such as Med3Og or Med3Om. Most of these helpers do the same job on different element types, though, and C# overloading can separate them by pointer type. So czx (std.oh*), czv (std.om*) and czz (int*) can all become Med3. Likewise dmb, dct, brg and bow can all become Assign. Using one name per operation matches how the code reads.

Overloading has a cost: resolution must pick the same target as before. Pointer types do not convert implicitly, so std.og*, std.om*, std.oh* and int* arguments have to match exactly. The risky pair is czr and czt, which both take std.og* for the three positions. They can share Med3 only if their _Pred parameter types differ. I need to confirm this before I rename them, and otherwise one of them keeps a distinct name. The same check applies to dif and dig, which both become BuyHeadNode; they take std.qz* and std.rc*, so they are probably fine. Destroy has the same issue. It now covers CWinApp*, CWnd* (from another file) and std.hp*. That is why drb, which also takes a CWnd*, gets the separate name DestroyDialogBase rather than a second Destroy with the same signature. MessageBox also needs a look, in case it clashes with any imported Win32 function of that name. Its first parameter is CWnd*, so a clash is unlikely but possible.

The comments have to move with the calls. The Grow note in the insert path, the Med3 summary with its worked example (100 elements gives eighth 12, span 192 bytes, doubleSpan 384 bytes), the PopHeap loop summary and the BuyHeadNode note in dia all mention the old names. The other partial files that call the same helpers have to change together, or the build breaks. The callers themselves, such as cxr, das, dce and ddc, keep their current names for now, so this step stays limited to call targets and comment text.

Edge cases are about keeping behaviour, not adding any. The insert path must still compute the index from _Val before Grow runs and rebuild the source pointer afterwards. The allocation guards must still call ThrowBadAlloc above 178956970 for 24-byte elements and above 134217727 for 32-byte elements, and must still return null when the count is zero. The Rotate wrapper must still skip the call when either half is empty and return _First + (_Last - _Mid).

For tests, the main thing to pin down is that the project compiles with no ambiguous-call errors and that each overload binds to the same body as before. Beyond that, a small check should sort ranges of 40 elements or fewer and of more than 40, to exercise both Med3 branches. Another should push_back an element that aliases the vector's own storage while the vector is at capacity, and confirm the copied value is correct after growth.